The character creation form has no constructor that prepares it, so when it opens its controls and images are never set up. There are no starting stats, no point pool and no portrait. Opening the screen should give a working form: every stat at 10, ten points to share out, the stat pictures and text current, and the first portrait (the male human) shown.

The class already declares its fields, its components container, Dispose and handlers such as buttonPortraitLeft_Click and CharacterCreation_Closing. Nothing yet builds the controls, picks up the shared bitmaps or seeds the stat fields. So format, CHARACTER_STATS, CHARACTER_PORTRAITS and the arrow rectangles start empty, and the first repaint or button click has nothing to work with.

I'm adding a public constructor, and the order inside it matters. First I hook Closing to CharacterCreation_Closing, which the designer code probably does not wire up. Next comes InitializeComponent, then the pixel format and sheets from GlobalBitmaps. I take these at runtime rather than in field initializers because the globals are loaded elsewhere. The greyed arrow tiles for the disabled Up/Down buttons are two 16x16 cuts at (400,160) and (400,177), the same size as the buttons. They are taken from a part of WORLD_TILES that no other cut uses. They have to be set before UpdatePicturesAndText runs, since that call probably reads them to show disabled arrows. I then set the four stats to 10, set m_NumberOfRemainingPoints to 10 and mirror it into textBoxNumberOfPointsRemaining. For portrait 0 I cut the (67,0,66,66) region, the same cut buttonPortraitLeft_Click uses, so the first image matches what cycling produces. A test should build the form and check that it shows 10 remaining points, that every stat is 10, and that a 66x66 portrait is present.